A "SIZE#:" search in the MARC editor always finds records larger than the given number, even when the user types "<" to ask for smaller ones. A "<" search should select records smaller than the size. Separately, processing a file should not reuse a temp file from a previous run.

In the SIZE#: branch of the search handler, the code checks whether the text contains ">". Both arms then call Generic_Search with the trimmed number, NSCellStateValue.On, and a direction of 1. So the ">" check changes nothing, and "<" searches return larger records. The comment above the call even says both branches pass 1. The fix is to pass -1 in the else arm, which I take to mean "smaller than" in Generic_Search's direction argument. I should confirm that before relying on it. Text with no ">" at all also falls into the else arm, so it will now search for smaller records too. I'll drop the stale comment.

In the file-processing path, gTempFile is probably left over from an earlier run, so I reset it to empty before the IsMARC check. Tests should cover "SIZE#: >N" and "SIZE#: <N" against records on both sides of N, and opening two files in a row.